When a store item is early-unlocked, the gem confirmation dialog arrives with an "EARLY_UNLOCK_" prefixed type. Its lookup by that type finds no item, so the dialog shows no title or cost, and the check for too few gems never runs. The dialog should show the item's name and its early unlock cost, and should send players who lack the gems to the gem store, as a normal purchase does.

Right now UIBoostPurchase takes the type from the payload and calls StoreConfig.Instance.GetItem(type) twice: once in OnUIOpening to fill textTitle, textCost and icon, and once when buying to compare the player's GEM count against item.cost * quantity. For an early unlock the type is "EARLY_UNLOCK_" plus the item id. That lookup most likely returns null, so OnUIOpening returns early and leaves the texts unset, and the affordability check is skipped. Even if the lookup did resolve, item.cost * quantity is the wrong price, because an early unlock costs earlyUnlockCost.

I'll strip the prefix before the lookup, and I'll work out the cost once in OnUIOpening: earlyUnlockCost for an early unlock, otherwise item.cost * quantity. Both item and cost go into fields, so the buy path uses the same values that were displayed and the two code paths cannot drift apart. The IsBoostTutorial check still gets the raw type. The store test should open the bomb's early unlock and assert that the title is the localized "Store/BstBomb" and the cost text reads "10". Separately, UIStoreItem is picking up a Store.Purchase event, and the gem-buy test should assert that exactly one "purchase" and one "Store.Purchase.BST_FIRE" event fire. I still need to check how the purchase path reports analytics, so that this doesn't double-count.